When the parents' trend page shows only one day of data, the first trend label always reads the attention title, even when the parent is viewing meditation. The label should show the title of the mode being viewed, so it matches the chart.

In ParentMenu1, when lengthPoint is 1 there is nothing to compare, so the code shows the "down" sprites and texts. It already branches on attStatus to choose which bgTrend sprites to set. The label text does not branch. lbTrend[0] is always set to Localization.instance.Get("parentTrendAtt"), and the comment above it even states that the attention title is always used. In meditation mode with a single day, the page is titled as attention. I choose the key from attStatus, using "parentTrendAtt" or "parentTrendMed". That mirrors the existing sprite branch, and I leave lbTrend[1] and lbTrend[2] unchanged. I assume the meditation key is "parentTrendMed". That probably matches the multi-day path, but I still need to confirm the key exists in the localization data.

The comment needs updating so it describes the mode-dependent title. A test should write a player file with exactly one day, open the trend page in meditation mode, and check that lbTrend[0] equals the "parentTrendMed" text. It should also check the attention case still shows "parentTrendAtt", and that the other two labels keep parentTrendLabel03 and parentTrendLabel05.